Test classes that talk to the replacement backend can run in parallel and each start their own server. ApiConfig.BaseUrl is one static setting, so they clash. A new start-to-home UI test also needs the backend. All of them should share one backend and run one at a time.

Today RestTests uses IClassFixture<BackendServer>, so every class that wants the backend gets its own instance. Each instance then probably points the static ApiConfig.BaseUrl at its own address. RestTests and CoreTests are in a "LocalMachine" collection, which serializes them, but nothing ties that to a single server. The new StartTests reads ApiConfig.BaseUrl in its constructor. It would race with any other class that sets that value. The root cause is shared global state, so a per-class fixture is the wrong tool.

In the file that holds BackendServer, I'll define a "Backend" xUnit collection with ICollectionFixture<BackendServer>. xUnit then creates one server for the whole collection and runs its members one after another. RestTests drops IClassFixture and joins "Backend". CoreTests switches to it too, and StartTests uses it as well. I need to check whether anything else still refers to "LocalMachine". A test should confirm that StartTests reaches HomeActivity against the shared server while the REST tests stay green.